The time formatting helpers always show exactly the two largest units of a span, so callers such as the premium reward duration and the countdown labels cannot ask for more or fewer. Callers also have no shared way to get the whole days in a span or the current local time in Unix seconds. Add these to the shared date helpers without changing the existing output.

Right now FormatSeconds fixes partsCount as a local constant of 2 and builds the string from the first non-zero unit onward. I'll turn that constant into an optional parameter that defaults to 2, so every current caller keeps the "1d 2h" style output. Adding a separate overload would duplicate the loop, and a parameter is all new callers like the premium reward dialog need. I'll update the summary to say the count is configurable. Edge cases to keep: a negative span still reads "0s". I should check how a count of 0 or less behaves in the loop and how a count larger than the available units behaves.

I'll also add GetDaysFromSeconds, which is plain integer division by SecondsInDay, and NowToUnixTime, which counts seconds from local midnight on 1 Jan 1970 to DateTime.Now and casts the result to int. Tests should pin down the default examples from the summary (93784, 3725, 62, 5), outputs with three parts, 172800 giving 2 and 90000 giving 1.